In the tree view, keyboard navigation can scroll the focused item to the wrong place instead of lining its bottom up with the client area. While UI Automation is attached, a postponed bounds update may never really run. Scrolling and bounds should stay correct.

When the focused item has to be scrolled into view from below, the scroll target is computed as Math.Abs(InternalBoundsWithGlyph.Y - ClientSize.Height) + ItemHeight. The comment's example (200, 150, 17 giving 67) only works while Y is at least the client height. Once the difference is negative, Abs flips its sign, so the view scrolls down by that amount instead of up. The plain signed expression is what lines the bottom edge up. A negative result probably gets clamped by the scroll position setter, but I still need to check that.

In the deferred-update path, automationUpdateBoundsRequired is cleared and then UpdateBoundsInternal() is called. That call probably meets the same automation check that postponed it, so while the tree is still automated it only defers again. The old comment about nulling a timer does not describe this. I will give UpdateBoundsInternal a flag that lets this caller get past the check, and pass false here. Its declaration and the other callers also need updating. Tests should drive the tree with real input and check the rows shown, the scroll position after focus moves, and the automation bounds.